Moving a cylinder up or down in the system's cylinder list does not work properly. A cylinder that should swap places with its neighbour is instead handled against itself. When the neighbouring item is a cylinder group, the group path is never taken, or it fails. The wanted behaviour is that moving a cylinder down swaps it with the next plain cylinder, or puts it after the whole next group. Moving up should do the same with the previous cylinder or group. Users reorder cylinders often, so these positions must be correct.

In the move-down and move-up code, the item treated as "the neighbour" is looked up with `adapters.Find(c => c.ID == cylinderAdapter.ID)`. That lookup returns the adapter of the cylinder being moved, not the one next to it. So the `Type != CylinderListItemTypeType.G` check tests the moving cylinder itself, which is never a group adapter. The decision between a simple swap and a group move then depends only on the `all[...]` lookup of `IDCylinderGroup`. In the simple-swap branch, `downCylinderAdapter` ends up as the moving cylinder, so it gets swapped with itself. In the down-to-group branch, casting that same adapter to `CylinderListItemCylinderGroupAdapter` yields null, and reading `UnderlyingCylinderGroup` throws. The existing comments describe this mistaken assumption.

The fix is to find the moving cylinder's index in `adapters` with `FindIndex` and read the item at index + 1 when moving down and index − 1 when moving up. I apply this to the type check and to the cast in every place it occurs, and I correct the comments to say "the next item". The `all` list already uses `IndexOf(cylinder) ± 1`, so this makes the two lookups agree. I compare IDs with `CompareTo(...) == 0` instead of `==`. That compares the values, which probably matters for whatever type `ID` has. I should confirm that the two forms behave the same here. Another option is to walk `all` alone and drop `adapters`. But the group branch needs the `CylinderGroup` object, which the adapter list supplies, so indexing into `adapters` is the smaller change.

Edge cases still need a look. If the cylinder is last (when moving down) or first (when moving up), index ± 1 falls outside the list. I need to check that the enclosing `if` before this `else` catches those boundaries. If `FindIndex` finds nothing, it returns −1, and index + 1 then quietly points at item 0. Matching only on `ID` could also hit a group adapter that shares a number with the cylinder, if group and cylinder IDs overlap. It is worth checking whether the two can collide in `adapters`. The move-up group branch probably has the same self-lookup problem. I should also verify that `adapters` and `all` are ordered the same way, since the condition mixes the two.

Tests should cover both directions and both kinds of neighbour. For moving down, take two plain cylinders at positions 1 and 2, then a group at 3 with one member at 4. The first move of the first cylinder should swap it with the second, leaving positions 2 and 1. A second move should place it after the group, giving the group 2, the member 3 and the cylinder 4.

For moving up, use the mirror layout: a group at 1 with its member at 2, then cylinders at 3 and 4. Moving the last cylinder up once swaps it with its neighbour. Moving it up again puts it at 1, ahead of the group at 2 and the member at 3.